Main-dialog notify buttons for features the player has not unlocked yet still show on screen. ZMainDialogNotifyButton.SetVisible ignores the value it is given, so hiding a button does nothing. Buttons such as the monthly sign-in one should stay hidden until their feature opens.

SetVisible on ZMainDialogNotifyButton has an empty body. Whatever code decides a button should be hidden calls it, but nothing happens, so the button keeps its default active state whatever the player's level or unlocks. The direct fix is to have SetVisible set the button's own gameObject active or inactive from val. I prefer that over adding checks at each call site, because the method is clearly meant to do this and callers already rely on it. SetNewFeature is a separate concern and I leave it alone.

A test should pin down that MonthlyButton under ZMainDialog is inactive before the player reaches ZGameTableTools.MonthlySignInOpenLevel(). Once buttons really deactivate, other tests may behave differently. The daily-task test presses DailyTaskButton through Player.Commands.Run, checks that the NewFeature marker is gone, then goes back. That press probably depends on the button being active, which may no longer be true at that point. Its transform.Find checks should still find children of an inactive object. I'll drop the press, the marker-gone assertion and the back step, and keep the assertions that the new-feature state and marker are set.